Several actions in this league controller use local variable names that say nothing about what they hold, such as qg, pz, pzs, pzList, tzList, novaekv, senaekv, depzs, saisiiKsLo, saisiiNknMa and a throwaway prevAlr1. That makes the round-drawing and account-activation logic hard to follow and easy to get wrong when edited. Rename these locals so each name describes its contents, and drop needless temporaries. Behaviour must not change: the same redirects, the same saves, and the same AccountActive updates and event logs as today. This is part of a wider naming cleanup across the controllers and models.

Nothing here is broken at runtime. The problem is readability. In the action that moves a user into the next group, the next group is held in qg and the looked-up user in pz. In the drawing action, the round's users go into pzList and the previous round's users into tzList, the loops walk them as novaekv and senaekv, and the query for other actual rounds a user took part in is depzs. The revert action checks for saved matches through saisiiKsLo and saisiiNknMa. A reader has to rebuild what each name means from the query beside it. I want names like nextGroup, user, usersInGroup, roundUsers, previousRoundUsers, roundUser, previousRoundUser, otherActualRounds, match and unconfirmedMatch, so the AccountActive logic reads as plain sentences: activate users new to this round, and deactivate users who dropped out and have no other actual round.

The one spot that is more than a rename is the prevAlr1 temporary. Today both branches query into prevAlr1 and copy it into prevAlr only on the good path. I plan to assign straight into prevAlr. In the non-first-round branch that is the same, because a null result returns RedirectToAction("LSRT") right away. In the first-round branch a non-null result that belongs to another round also returns. The only new effect is that a null result now writes null into prevAlr, where before prevAlr kept whatever it held. So I need to check that prevAlr is declared as null, or at least holds nothing meaningful, before this block. It probably starts as null. If it does not, I keep the temporary in that branch.

I am not tempted to restructure further, for example by merging the two prevAlr branches or by swapping the depzs Count() == 0 check for Any(). Each of these changes query or control-flow semantics, and this work should stay purely cosmetic so a reviewer can verify it line by line. The otherActualRounds query keeps its Where, Join and Select exactly as they are, with only the key it compares against renamed.

I have to watch for name clashes, because C# rejects a local that shadows another local in an enclosing scope. The foreach loops now declare user. That is fine only if the drawing action has no other local called user. The User user lookup by model.UserID looks like it belongs to a separate action, but I will let the compiler confirm it. The same goes for match and unconfirmedMatch in the revert action, and for usersInGroup inside the per-group loop.

Other files get the same treatment in this sweep: test1 and test2 become uig1 and uig2, ard becomes ruleTypes, and bpq and brs become the position lists. Those are separate edits. This controller only needs to compile and keep its outward behaviour. I will grep the controller for any leftover old names, for example in string interpolation or view bags. These are locals, though, so nothing outside the methods should refer to them.

For tests, the drawing action is what should stay pinned. A user present in this round but not the previous one, and inactive, becomes active and is logged. A user in the previous round but not this one, active, and with no other actual league round, becomes inactive and is logged. A first-round draw with no ActualLeagueRound for the season goes ahead. One whose actual round points at a different round redirects to LSRT. The group-advance action should still move the user to the group with Sequence one higher and save. The revert view model should still set HasMatchesToSave when either a confirmed or an unconfirmed match exists.